The test of a level's reward only checks the reward against map UI parts that it builds by hand, so it says nothing about whether the real adventure map scene wires them together. It also stops once the pets button appears, and never checks that the pet card can actually be used. The test should open the real adventure map as the game does. It should check that the coins and the pet card reach the map's own UI. Then the pets button should open the inventory on its pets tab, and using the card there should make it the player's pet and notify the selector.

Right now LevelResultAddsItsRewardToThePlayer makes a loose "Map UI" GameObject. It adds a CoinCounterNew, a CollectibleRewards and an AvatarButtonManager, wires rewards.coinCounter to the counter, gives the manager a freshly made pets button, and calls AvatarButtonManager.UpdateButtonsAvailability. It then pays 12 coins and card 2001, spawns the collectibles and checks three things: the counter catches up over frames, the inventory holds the card, and the pets button turns on. Every wire in that picture is one the test made itself. If the map scene's selector pointed at a different counter, or had no rewards component, this test would still pass.

The first test, AdventureMapOpensWithThePlayersStateAndALevelNodeStartsItsLevel, already does the real thing. It registers the player and makes it current. It activates SceneName.ADVENTURE_MAP_LEVEL_SELECTOR and runs frames, up to 600 of them, until AdventureMapLevelSelector has an instance with EnableInputs set. Then it asserts that AdventureMap is loaded and that the map is ready. The reward test needs exactly that start, so I'll split it into two helpers instead of copying it. One starts the game with the test's player, after the scene setup and EkapeliInitializer.Initialize. The other opens the map and returns the selector. The first test keeps its own saved AdventureState steps between the two calls, which is why they stay separate helpers and not one.

With the real map open, the reward test takes its pieces from the scene. The buttons come from FindObjectOfType<AvatarButtonManager>. The rewards come from selector.collectibleRewards, and the counter is rewards.coinCounter. The rest of the coin assertions stay as they are. I read the counter only after the reward is paid and before spawning, so the "before" value still means the coin count before the level. The assertion that the pets button starts hidden now checks the scene's real starting state. Before, it only checked a button the test had just made. That is a stronger claim, and it may need the scene's button setup looked at if it fails.

Next comes the new part: using the card. Invoking the pets button's onClick should open the selector's inventory activator, so IsOpen holds. Its InventoryHandler should be on BaseInventory.InventoryTab.Pets. I subscribe to CardActivatedListeners and select card 2001 through SelectCard. Then I invoke the selected card's useButton. The listener should receive the card with prefabID 2001, and PlayerPets.CurrentPlayerPetID should become 2001. Some of these members are probably not public or not there yet: selector.collectibleRewards, inventoryActivator, IsOpen, CurrentTab, SelectCard, selectedCard.useButton and the listener event. I still need to check each one, and expose or add what is missing in the map and inventory code, without changing how the game behaves.

There are edge cases. The listener fires from the handler, but the task says the selector should hear the card being used. So I need to make sure the selector's own handling of that event doesn't stop the test's listener from firing, or the reverse. Opening the pets tab may also depend on the inventory having loaded its cards. If SelectCard needs a frame first, the test should run one rather than rely on order. Because both tests now load the full map scene, each one has to leave the Game module state clean for the next, the way the first test already must.

In the end the test should pin down the whole path through the real scene. The reward coins reach the map's own counter. The pet card lands in the inventory and reveals the pets button. That button opens the pets tab. Using the card there sets the current pet and tells the listeners which card was used.